The integration tests locate each program's built executable through paths that include numbered source directories, such as "002_BriroRio/src", "003_PriteTix/src" and "004_BRIROTECBackupUtility/src". The project folders are being moved to a flatter layout named only by project, so these paths no longer point anywhere and the tests fail before they exercise any program. The tests for BriroRio, PriteTix and the BRIROTEC Backup Utility should find their executables under the new layout. This keeps the suite runnable and decouples it from a numbering scheme that is going away.

Right now every test builds its executable path by passing a relative folder to ProgramRunner.OutputFolder. For the real programs that folder has a numbered prefix plus a trailing "/src": "002_BriroRio/src" for BriroRio.exe, "003_PriteTix/src" for PriteTix.exe, and "004_BRIROTECBackupUtility/src" as the _exeFolder of BackupUtilityTests. The stub is different. Its path is "stubs/BRIROTECTax", with no number and no src segment, and the new layout already matches it. Once the projects live in directories named plainly BriroRio, PriteTix and BRIROTECBackupUtility, the old arguments resolve to folders that don't exist, and every copy or launch fails.

The smallest fix is to pass the bare project name to OutputFolder and leave its resolution logic alone. I could make OutputFolder strip numeric prefixes or probe several candidate paths. That would hide mismatches and keep the old naming alive in test infrastructure, so I'd rather the test arguments say exactly where the projects now live. Whether OutputFolder still appends anything, for example a bin/configuration segment, after the relative path needs a look. The project or solution files and any build scripts that reference the old folder names also have to move in step. That work is in other files, and I still need to check each of them.

The "stubs/BRIROTECTax" argument stays as it is. The test assertions don't change either: exit code 0 when the output file can be written, 1 when its directory is missing, and the update and backup scenarios. The existing tests are the check. If they pass, each executable resolves under the new layout. A path that is still wrong shows up as a failure when the exe is copied or launched, which is clear enough without a new test.